Printing or previewing a tax calculation report works only while the calculation window is open. With the window closed, the report finds no tab and comes out empty. It should build the same calculation from the print button's name for the right return kind (Fysiker, AktieBolag, Stiftelse, HB, including the NY variants) and print it without showing the dialog.

Today InitializeSkatteberakning takes Skatteberakning.Instance, looks up the button named report, and uses that button's parent Canvas as the printed tab. When no window is open, Instance is null, so canvas is null and nothing prints. There is already a CreateBerakning(long) that builds a calculation without showing the dialog. The report side only has a button name, though, so I add a string overload. It takes the kind from the name's prefix and the NY variant from the name containing "NY". It then sets the combo box items, typeOfBerakning (2*i plus 1 or 2), and the tab's sum through Sum with the kind's code plus an optional NY. The preview falls back to this only when Instance is null.

The constructor marks SkatteberakningDialogOpen as true, so I reset it to false, or the app would think a dialog is up. The NY detection is case-sensitive while the prefix match is not. A name with no known prefix gives an index of -1 and throws, so I probably want to check which names reach this code. Tests should cover each kind, with and without NY, for the right type and sum, and should check that the open flag ends up false.